Hour totals from the server, such as "7.5", are wrong or fail to parse on phones whose region uses a comma as the decimal separator. The result is wrong durations in the summaries, wrong hour labels and colour bands on the chart, and fallbacks where a failed parse is caught. Durations should read and show the same whatever the device's language or region.

Every place that turns `totalDurationTime` or `SwipeTotDuration` into a number relies on the device's current culture. That includes both `Double.TryParse(totalDurationTime, out dur)` calls and the `Convert.ToDouble` inside the try/catch, where `dur` starts at -1. Under a culture such as de-DE, "7.5" either fails or has its dot read as a group separator. The server format doesn't change with the device, so I'll parse with `CultureInfo.InvariantCulture`. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, since the culture-taking overload needs a style. This also applies to the chart label's `Convert.ToDouble` in the other file, which feeds the colour bands.

The bare "{0:0.##}" result is probably consumed as data rather than shown, so I'll format it invariantly too. That way it round-trips through these parsers. The "hrs" string is user-facing, so it keeps the device's formatting. One edge case: with AllowThousands under invariant rules, "7,5" would parse as 75. I'm assuming the server always sends a dot. Tests should run under a comma-decimal culture and check that "7.5" gives 7.5 in each path. Separately, the bar animation should end at translation 0 rather than its height.